TilingPatternObject's save routine talks to PDFDocument through the unclear member name pdf4net_symbol00001, used both for the save-session check and for recording the object's byte length. Other objects' save routines use readable names for the same two jobs, but they use several different names. Every object type should use one consistent, readable pair of calls so the save path can be followed and maintained.

Right now TilingPatternObject.SaveObject calls doc.pdf4net_symbol00001() to get the session value for IsSaved. It calls an overload with the same name, passing objectID and endOffset minus startOffset, to record how many bytes the object took. The unclear name hides two unrelated jobs behind one overloaded identifier. The other SaveObject implementations are split across SaveSessionID, SessionID, SetXrefEntry, RegisterObjectLength, RecordObjectOffset and SetObjectPosition. I'm settling on GetSaveSessionID() for the session check and UpdateCrossRefList(objectID, length) for the length, and applying both names everywhere, including the font, link, color space and stream objects.

Behaviour should stay the same. Both calls keep the same arguments, and the early return when the object is already saved stays in place. I still need to check that PDFDocument actually exposes GetSaveSessionID and UpdateCrossRefList, and that no caller elsewhere still uses the old names. A test should save a document containing a tiling pattern twice and confirm that the pattern is written only once per session. It should also confirm that the recorded cross-reference length equals the number of bytes written.